The declaration screen for card issuance (tkCapTheDRAROLOR), like the other 595 declaration controls, has no way to be created for a specific declaration batch and declaration record. It should be constructible directly with those two objects, with its model bound to the batch and its grid wired up.

Today tkCapTheDRAROLOR derives from UcBase595 and holds a protected DKBHYT_Model_595_Service field `_dkbhytModel`. Nothing in the control accepts a tkDotKeKhai or a tkDotKeKhai_ToKhai, so there is no path that hands the batch to the base class or to the model. The model service is now getting a constructor that takes the batch and sets `dot_ke_khai`, and a parameterless one that resolves its two services through IoC. That gives the control a clean way to build its model already bound to the batch.

I'm adding a constructor that follows the same sequence as tkD02, tkTK1 and tkDinhKem. It passes both arguments to the UcBase595 base constructor and calls InitializeComponent. It creates `_dkbhytModel` from the batch, assigns it to the base `_model`, points `UgDanhSach` at `ugDanhSach`, and calls LoadEvenGrid. I'm not resolving the model from the IoC container the way tkD05 does. Constructing it directly keeps the batch binding explicit.

One thing to check: the grid field must already exist once InitializeComponent returns, or assigning `UgDanhSach` fails. A test should build the control with a batch and confirm three things: `_model` is the same instance as `_dkbhytModel`, its `dot_ke_khai` is the passed batch, and `UgDanhSach` is set.